The multilayer restoring zephyr obstacle code is hard to read because of its names. The counters on Obstacle, cmrz and cmrzbool, say nothing about what they track. The LevelController list is called multiplayerRestorZephyr although nothing here is multiplayer. The method that starts a match is spelled StarMatch. Anyone changing the regeneration rule or the match flow has to decode these names first. I want clear, accurate names across the scripts that use them, with gameplay behaving exactly as it does today.

In Obstacle, a MultilayerRestorZephyr obstacle sets cmrzbool when it is hit. CheckMultilayerRestorZephyr runs once per resolved turn from the LevelController loop over the obstacle list. If the flag is set, it clears the flag and resets cmrz. Otherwise it increments cmrz, and when cmrz reaches 4 it resets it and restores one hp, provided hp is not already 5. So the int counts turns without a hit and the bool records a hit this turn. I'll call them turnsWithoutHit and hitThisTurn. The list name multiplayerRestorZephyr is a plain misspelling of the obstacle type, so I'll make it multilayerRestorZephyr. StarMatch becomes StartMatch.

I'm keeping every renamed thing a public field or method rather than wrapping it in properties or moving the counter logic elsewhere. Square writes both counters directly when it initialises the obstacle. SquaresController replaces the list on Init. Keeping the shape unchanged makes this a pure rename. I'll also tidy a few nearby local names (num to delay in Square.CheckFalling, num to color in SquaresController) and rename testColor to listedColor on elements. Any other references to StarMatch, the old list name or testColor in scripts I'm not editing still need a search. Public fields on MonoBehaviours can also be serialized into scenes or prefabs. Whether any of these fields carries values set in the inspector still needs a look, since renaming would drop them.

A test should pin down that behaviour is unchanged. An unhit zephyr regains one hp on the fourth turn without a hit and never goes above 5. A hit resets the count. Destroying the obstacle removes it from the list. The Obstacle coroutine still starts the match with false after its waits.